The game no longer builds against the newer XNA framework it is being moved to. It still relies on APIs that were dropped in the upgrade: real-time elapsed values from GameTime, and effects that are begun and ended around each pass. The goal is for the fighter and projectile code to compile and behave as before, with movement, gravity timing and the shaded sprite drawing unchanged.

In this class the update logic advances player_Speed_Counter, ai_Speed_Counter and the gravity accumulator v_Speed from gt.ElapsedRealTime.Milliseconds. The newer GameTime no longer offers real time, so I switch these to ElapsedGameTime. blockFXNow_Counter already uses game time, so after the switch all the counters run on the same clock. When a frame stalls the two clocks can differ. Movement cadence checked against Game1.current_Object_speed and the gravity step gated at 32.6666667f should still behave the same in normal play, but I'd like to confirm that in a run. The same substitution is needed in the projectile classes and in the menu item counter, so timing stays consistent everywhere.

The alpha-blended draw sets Game1.sFX.Alpha, then wraps the pass loop in sFX.Begin/End and each pass in pass.Begin/End. The new model has only pass.Apply(), called before the draw call, with no end step. So I drop the Begin/End pairs and keep DrawUserIndexedPrimitives inside the loop. Resetting Alpha to 1 afterward stays, because nothing else resets the shared effect. The BasicEffect constructors and device settings elsewhere also need updating before the project builds. To verify, I'd check that a fighter still falls at the same rate and that faded sprites still blend, not render opaque.